On the PF753 startup wizard page that assigns the digital inputs for Start, Stop, Forward/Reverse, Run, Run Forward and Run Reverse, each control is bound to its drive parameter (158, 161–165) with the wrong parameter type. The page treats these drive parameters as control parameters. As a result, the description/units labels and the indirect input selectors may not resolve or read and write the real drive values. All six rows should be bound as ordinary drive parameters on port 0, the same way the other wizards in the suite now bind theirs, so the page shows and edits the actual settings.

The page builds six rows, one for each digital-input function. Each row has the same three pieces. A ParameterDescUnits container (StartDescUnits, StopDescUnits, ForwardReverseDescUnits, RunForwardDescUnits, RunReverseDescUnits and the oddly named parameterDescUnits5 for Run) holds a ParamHolder, and inside that sits an indirect selector (StartParamIndir and so on) with HideReserved set to true. The container and the selector in each row carry their own ParameterID. Today both are built as new ParameterID(0, n, ParameterType.ControlParameter), with n being 161 for Start, 158 for Stop, 162 for Forward/Reverse, 163 for Run, 164 for Run Forward and 165 for Run Reverse.

That type tag is the problem. These numbers are regular drive parameters on port 0, not control-word items. Across the suite, bindings to drive parameters are being settled on ParameterType.RealParameter. The PF755 profile pages are moving from UInt32, the PFDC current-regulator page from Int, and the new PCAM wizard pages are written with RealParameter from the start. My guess is that the parameter lookup keys on the type as well as the port and number, so a ControlParameter tag could send the description, units and enum lookups to the wrong place, or find nothing at all. How exactly the library treats ControlParameter for these numbers still needs a look, but being consistent with the rest of the suite is reason enough on its own.

I could try to handle this centrally instead, for example by having the library map ControlParameter onto real drive parameters. That would quietly change how every genuine control-parameter binding behaves, and the other wizards are fixing the tag at each binding site rather than working around it. So here I only change the type argument. The port stays 0, the number stays the same, and so do the other properties around each binding: Name, HideReserved, KeepFocusWhenInvalid and the resource application.

The two controls in each row must stay paired. The container labels the parameter and the selector edits it, so both need the same number and the same type, or the label and the editor could end up describing different things. I will change all twelve bindings together and check each pair against its row: 161 for both Start controls, 158 for both Stop controls, and so on. Run is the easy one to miss, because its container is parameterDescUnits5 rather than following the naming pattern. No number changes, so nothing that reads these values by number elsewhere on the page should be affected. I still want to search the project for any other ControlParameter bindings to 158–165, for example in the code that applies the wizard's changes, because if they exist they should change the same way.

Only the ParameterType argument changes. I am not touching the layout, the resource keys or the order in which the controls are added, so the page should look the same and only its data binding improves.

A test should build the page and check that every ParamIndir and DescUnits control reports a ParameterID with port 0, its expected number and type RealParameter. It should also check that each row's two controls agree. Against a connected or simulated drive, it should confirm that each row shows its parameter's name and units, that the selector fills its list of inputs with reserved entries hidden, and that a choice made in a selector is written back to parameter 158, 161, 162, 163, 164 or 165 as expected.